Float coordinate images (the COORD3D_A32F, B32F and C32F formats) that arrive as a received frame keep their values as bytes in ImageData, with ImageDataFloats empty. When such an image is handed over to the unmanaged VsxImage structure, its raw data is wrongly sized and the pixel values are lost. Native callers must receive the full float data, whichever way the image was filled.

When converting an image into the VsxImage struct, the code sets coordinateScale and invalidDataValue, then checks only Format. For the three 32-bit float coordinate formats it takes the float branch, which sizes the buffer from the float elements at sizeof(float) each. That assumes the floats sit in ImageDataFloats. For a float map received as a frame, the floats are still raw bytes in ImageData and ImageDataFloats is empty. The float branch then probably allocates and copies nothing, even though the bytes are there.

I could convert ImageData into floats first, but that copies the data twice for nothing. The byte branch already copies ImageData.Length bytes, and that is exactly the float payload. So I add one condition: use the float branch only when ImageDataFloats.Length is greater than 0; otherwise fall through to the byte copy. If both arrays are empty, the byte branch allocates zero bytes. I'll update the else comment to name this case. Tests should cover two cases. A COORD3D_A32F image with only ImageData filled must give rawdata equal to those bytes. An image with ImageDataFloats filled must still use the float path.